The PI replay has no screen of its own for play, pause, jumping to a frame, looping, showing progress or returning to the start screen. While that is built, the replay code should stop carrying dependencies it no longer needs.

This replay core file, in Dalvovo.Application.PI.Replay.Core, imports many namespaces. These include launcher settings, Architecture.Configuration, Application.Data, the filesystem and message-queue engine services, the API manager, logging and the SMKTimer extensions. The playback controls now live in a partial ReplayService, and a ReplayScreenView calls them. So these imports are probably stale. They also suggest links from the PI application layer into Infrastructure that the code may no longer have. I will prune them here, as in the sibling replay files, rather than leave them for later. Stale imports make the real dependencies hard to read.

I keep VContainer, VContainer.Unity, the session manager, UnityEngine, the instructor services, Newtonsoft.Json, Application.Configuration and UniTask. The file probably still uses all of them. The risky case is an extensions namespace such as SMKTimer.Extensions. Nothing names such a namespace directly, so a hidden use only shows up as a build error. I will let the compiler confirm this. A check should show the project builds and a replay still loads and plays with no change in behaviour.